In AvailableActionModel, an id field the client never set cannot be told apart from one that really refers to id 0, because the int fields default to 0. Card1Id, Card2Id, AbilityId, ServerId, AbilityActivationSourceId, TriggerId, InstallDiscountAmount and DestinationIndex should read as -1 when absent, so a real zero is never mistaken for "not set" or the reverse.

Today these int fields on AvailableActionModel have no initializer, so a freshly built model, or one deserialized from a payload that omits them, carries 0. Zero is probably a legitimate card, ability or server id and a legitimate destination index, so code that checks whether a field was provided cannot tell "missing" from "first". I want -1 as the sentinel for Card1Id, Card2Id, AbilityId, ServerId, AbilityActivationSourceId, TriggerId, InstallDiscountAmount and DestinationIndex. I'm leaving CreditCostModifier and InstallRezTotalDiscount at 0, since zero is their natural neutral value.

A field initializer alone covers construction, but a serializer that drops default values would treat 0 as the default and omit it, while -1 is written out. So I also add [DefaultValue(-1)] from System.ComponentModel to each field, so serializers that honour that attribute probably treat -1 as the default. Any code that compared these fields against 0 to mean "absent" still needs a look. A test should show that an omitted field round-trips as -1 and that an explicit 0 survives as 0.